The class that holds one "special card name" entry is called `CardGroup2`. The name says nothing about what it is. The class's own doc comment calls it 特殊カード名 (special card name), and the property that holds the list of them is `SpecialCards`. Anyone reading the filter menu code or the card type loader has to look up the class to learn what a "CardGroup2" is. The class should carry a name that matches its documented meaning, and every use of it should agree. Behaviour must stay exactly the same.

The class is documented as 特殊カード名 and is built from one tab-separated line of a data file. It exposes a `Pairs` array of nested `TokenPair` values (key and reading) and a `Cards` array. The loader keeps every entry whose `Pairs` is not null in `SpecialCards`. The filter menu code reads that list in several places. It groups entries by the first character of a reading through `FindByInitial` and the nested `InitialMatcher`. It collects entries with an empty reading under "他". It builds a parallel set of menus limited to entries that have cards, through `HasCards` and `HasEmptyReadingAndCards`. The name `CardGroup2` fits none of this. It reads like a leftover numbered variant.

I'm renaming it to `SpecialCardName`, which is a direct rendering of the existing doc comment and pairs naturally with the `SpecialCards` property. I considered a few other names. `SpecialCard` would wrongly suggest a single card, when one entry can carry several key/reading pairs and several cards. A name built from "Group" would keep the vagueness I'm trying to remove. I'm also not changing the member names `Pairs`, `Cards` and `TokenPair`. They describe their contents well enough, and renaming them would widen the change with no clear gain.

In the declaring file, the class declaration, its constructor, the private `_SpecialCards` field, the public `SpecialCards` property type, and the `new List<...>` and `new ...(values[i])` calls in the loader all change. In the filter file, every explicit mention changes. That covers the `foreach` loop variables, the local `List` declarations, the return type of `FindByInitial` and its `Predicate` construction, and the generic arguments to `Array.ConvertAll` and `Array.Exists`. It also covers the parameter types of `FormatPair`, `GetKey`, `HasCards`, `HasEmptyReading` and `HasEmptyReadingAndCards`, and both methods on `InitialMatcher`. The nested type becomes `SpecialCardName.TokenPair` wherever it is written out, including the anonymous delegate parameters. Because the code spells generic type arguments out explicitly, none of these sites would pick up the new name through inference, so each one has to be edited.

The rename keeps behaviour the same. Method bodies, conditions, and the text produced for menu items do not change. The substring check on the first reading character, the "0" to "数字" relabelling, the `a.Key != a.Value` test in `FormatPair`, and the `Cards.Length != 0` checks all remain as they are. The class is declared without an access modifier, so it is internal to its assembly. That limits the rename to this project, but I still need to search the whole solution for any remaining `CardGroup2` references in other files, comments, or anything that refers to the type by name as a string. The compiler will catch leftover code references, but not text in strings or documentation.

For edge cases, I'll check that no other type called `SpecialCardName` already exists in the `Cards` namespace or in any namespace the filter file imports, since that would cause an ambiguity. I'll also look for any serialization or reflection that depends on the type name. A persisted name would be the one way this rename could change runtime behaviour, and I should verify rather than assume there is none.

A build is the main check. Beyond that, a test should load a small sample file through the loader. It should assert that the header lines are skipped, that entries with null `Pairs` are dropped, and that the filter menus produce the same item text, the same `names` arrays and the same `targetCards` as before. It should include one entry with an empty reading so the "他" branch is exercised, one entry with no cards so the card-filtered menus leave it out, and one where key and reading differ so the "key ( reading )" format is covered.